The loading-screen progress bar in L6LoadLavels stores its frame rectangle in a variable named PlDamage. That name suggests player damage and misleads anyone reading the code. The variable should be named for what it is, a progress bar frame, matching the other level loaders, and drawing should stay exactly as it is.

While the async load operation AsOP is non-null, OnGUI draws two boxes. The first is a fill box whose width is 1*RoundLoading, styled "xpEnemy". The second is a fixed 100×20 frame at Screen.width/2-50, Screen.height/2+200, styled "bar". The frame rectangle is held in PlDamage. That name was probably carried over from a health or damage bar and has nothing to do with loading. The sibling loaders use XP or eBarEnemyHealth for the same frame and are being renamed to ProgresBar, so I use that same name here for consistency. I keep the existing spelling rather than "ProgressBar" so all loaders match.

This is a pure rename. The rectangle, both styles, the draw order and the RoundLoading-based fill all stay unchanged. PlDamage is a local, so only its declaration and its single use in GUI.Box need editing. A compile check plus a quick look at the loading screen is enough to verify it. No behavioural test applies.